In RefreshTokenPreview, the local that collects the preview entries is named tpi. That name reads like a single TokenPreviewInfo, but the variable holds the whole TokenPreviewInfoData collection. It should be named so readers can tell the list from its items, with no change in behavior.

RefreshTokenPreview builds a TokenPreviewInfoData, fills it inside a try block with one TokenPreviewInfo per SdtidTokenInfo serial, and assigns it to TokenPreview whether or not an exception occurred. If anything fails, such as a wrong password or a null _selectedModuleInfo, the collection is simply left empty. The local is called tpi, which matches the abbreviation of the element type TokenPreviewInfo rather than the collection type. That is misleading right at the Add call, where a TokenPreviewInfo is passed into "tpi".

I'm renaming it to tpid to mirror TokenPreviewInfoData. A fuller descriptive name would also work, but tpid keeps the method's existing terse style. The variable appears only at its declaration, in the Add call inside the loop, and in the final TokenPreview assignment, so all three must change together. The construction, the catch that swallows failures, and the assignment stay as they are, so behavior is unchanged. No test needs to change; a compile check is enough.